The guild screen's member-management actions have no test coverage. A leader can change a member's grade, hand over leadership, disband the guild and accept join requests, but nothing checks that these reach the test world or that the screen reflects the result. A regression could leave ranks, the leader, membership or the request list wrong without any test failing. I want tests that drive each action the way the popups do and then check the outcome: the updated ranks, the new leader, who is still in a guild, and which members and pending requests remain listed.

The screen tests already run a scene for a given user through OnGuildScene and check what it shows, such as the member names from a guild. None of them send the messages that the member grade popup, the disband confirmation or the join request popup send. To cover those, each test dispatches the same GuildMessage the UI would, pumps the fake network until a result arrives, and asserts on the resulting state. The other changed files probably handle these requests on the test side and still need a look.

Grade changes take one path in the UI. ChangeMemberGrade carries the chosen grade, and the screen probably calls SetNewLeader when that grade is Leader and SetRank otherwise. So I use one helper, ChangeGrade, that dispatches the message for a name and grade, pumps until listener.Grades or listener.Error is set, asserts there is no error and returns the GuildModule. Waiting on either field keeps a failed request from hanging. Two tests then cover both branches. Raising carol to Elder should leave the ranks as Leader, Member, Elder. Passing leadership to bob should set masterUserId to 2 and turn the old leader into CoLeader. That pins down that the old leader is demoted to CoLeader, not to Member.

Disbanding takes a confirmation. The test dispatches DisbandGuild, closes the modal with DestroyModalInstanceMessage, and pumps until a dialogue appears. After that the leader's account should report isInGuild false. To check that the effect reaches other members, I open a second scene as another member and assert that listener.Joining is false.

Accepting a request needs its own setup instead of Members(). Alice founds guild_1, then bob and carol each ask to join. After alice accepts bob, I pump until the scene's MemberList has two entries or an error appears. The test then asserts there is no error and that JoinRequestDataList holds only carol. This checks both halves of what the popup promises: the accepted user is listed as a member, and the request is removed while others stay.